When the balance query window closes, the fiscal year selector on the main menu does not reliably return to the state it had before the window opened, so it can be left locked, or in the wrong state, after the user leaves the balance. Closing the window should leave that selector exactly as it was when the window was opened.

Today the balance form, frmBal_Cons, does only one thing to the main menu when it closes: in the handler that ends with two nested End If blocks, it clears the check mark on frmAP_Menu.tsmi_Bal_Cons. It never touches frmAP_Menu.cbEjercicio. While the balance is open, the fiscal year combo probably gets disabled somewhere so the year cannot change under the open balance. I still need to check where that happens. Because nothing puts it back, the combo keeps whatever state it was last given once the form goes away.

I will record cbEjercicio.Enabled in frm_Load and write that value back in the same closing handler, right after unchecking the menu item. I prefer this to setting Enabled to True on close. The menu may already have had the combo disabled for its own reasons, for example another open window, and forcing it on would undo that. I need to confirm that the closing handler does not return early before the restore runs.

A test should cover both starting states. Open the form with the combo enabled, close it, and it is enabled again. Start with the combo disabled and it stays disabled after close. Opening through the "Alta_Cuenta_Balanza" path should behave the same way.